In the versus-mode after-battle screen, the loading-bar coroutine counts with a cryptically named float `fl`. The knockout branch also wraps a GameObject in needless parentheses before calling SetActive. Both hurt readability. Behaviour should stay exactly the same; only clarity should improve.

The coroutine waits, then steps a local float from 0 while it is at most 1.01. Each pass assigns it to SliderBar.value, waits 0.005 seconds, and adds 0.01. Once the slider reaches 1 it shows MainButtons and hides the slider. The variable is called `fl`, which says nothing about what it holds. I'll rename it `fill`, since it is the bar's fill amount. This matches the clearer names going into the other menu scripts, such as elapsedTime and tunnelShot. The rename is local to the coroutine, so nothing else in the project refers to it.

In the knockout branch, the GameObject of instruction's parent's first child is wrapped in extra parentheses. I'll drop them. The member access and SetActive(false) call stay the same.

The loop bounds, step, wait, and slider threshold all stay as they are. A check should confirm the bar still fills and then reveals MainButtons, and that a knockout still hides that child object.